The service test helper signs in by sending a GET to the login URL with the email and password in the query string and a random device id. It then reads the answer into small classes of its own. That is not how the app logs in, and it never sets up a current user on the device. Tests that depend on a signed-in user therefore don't reflect real app state. The helper should sign in the way the program does.

Today SignIn builds a GET to /mobile/v2/login and puts Email, Password and a fresh Guid as DeviceId in the query string. It deserializes the reply into local LoginAnswer and LoginUser classes and keeps only AccessKey in AppSettings.AuthenticationGUID. Nothing on the client side learns who is signed in. Because of that, anything in the app that reads the current user or the device's identity runs against a state that never occurs in practice.

I want the helper to follow the program's own flow. I create an AppUser and initialise it with the password, then send a LoginTx by PUT to the same login path, carrying that user's own DeviceIdPlain instead of a made-up Guid. I read the reply as LoginTxResponse, apply it with FromLoginTx, and make the user current through AppConfig.SetUser. I still return the access key and store it for later requests. Using the shared model types means the local answer classes can go. The data test fixtures are changing in the same spirit: they load the provider the program's way and clear it between tests. Tests should confirm that after SignIn the current user is set and the returned key matches what later requests send. This probably needs checking that AppUser.Initialise works in test mode.